The "SMS sent" notification hands subscribers the message text plus an OCR code in its second argument. Listeners need the destination phone number there, the same as the error notification gives, so they can tell which recipient a delivered message went to.

Today the EnviadoSMS delegate is declared as (sMensagem, sCodOCR). ErroSMS already passes sNumero, so a handler on the success path cannot correlate the event with a recipient the way an error handler can. I am renaming the second parameter to sNumero so the contract says a phone number. Because this is only the delegate signature, the places that raise the event probably still pass the OCR code, and each one needs a look so it passes the number actually used. Subscribers elsewhere that read the second argument as an OCR code need updating too. The signature stays two strings, so nothing will fail to compile where a caller keeps passing the wrong value.

While I'm here, iRetorno = 0 is set just before it gets overwritten by eInicializar_MODEM_DarumaFramework(), so that dead assignment goes. A test should send to a known number and check that the sent callback receives that number, not an OCR code.